The sonar display's setters for availability, battle state and recon all throw NotImplementedException, so any code path that toggles the sonar crashes. They should accept the calls and remember the current state, so the surrounding game logic keeps running and the state can be checked.

SonarDisplay today has three public methods: SetAvailable, SetBattleInProgress and SetRecon. Each of them throws NotImplementedException. Any caller that flips sonar state fails at that point. The same stub pattern existed in other display components such as MiniCarteCrd, TorpedoDisplay and ShieldHullDisplay. I'm giving SonarDisplay the same treatment they got so they all behave alike: each setter records its argument in an internal field and does nothing visual yet.

I'm adding internal bools for available, battleInProgress and recon, and each setter assigns its parameter to the matching field. The direct flag on SetBattleInProgress probably only controls animation versus instant change, so I'm ignoring it for now. Keeping the fields internal rather than public means they don't show up as Unity inspector fields but are still readable by other code. A test should check that each setter stores what it receives, that turning a value on and then off leaves it false, and that nothing throws.